The menu tests' in-game setup only prepares enough state for the escape menu. The city bar, which needs the campaign difficulty and commander, cannot be tested this way. The setup should give a believable running campaign, and tests should not leak the player profile into one another.

Right now InGame() in MenusTests initializes only NonWindowFadeDisplayTypeData. It then sets a "Ann" PlayerProfile and RunStatus.Running. That is enough for the escape menu. The city bar, though, probably reads World.Instance.Difficulty and World.Instance.CommanderData, and those stay unset, so drawing it in a test would likely fail or show nothing useful. I'll initialize GeneralDifficultyData and CommanderTypeData. Then I'll assign fixed entries from their Lookup tables, Easy and Axis, so the state is deterministic and needs no other setup path. I'll also widen the summary comment to mention the city bar.

There is a second problem. The constructor resets RunStatus to GameStart, but it leaves CurrentLocalPlayerProfile alone. A profile set by one test's InGame() could carry into a later out-of-game test. I'll clear it to null in the constructor as well. Tests should pin down that the city bar renders with these values, and that menu tests outside a game see no profile. Whether World's difficulty and commander also need resetting between tests still needs a look.